The station and fireplace patches are hard to read because of redundant casts. `__instance` is upcast to `Component` before `GetComponent<ZNetView>()` is called, and `m_maxFuel` is cast to float before `Mathf.Max`. The same kind of noise is spread across the rest of the codebase. The code should read plainly and still do exactly the same thing.

In the station postfix and the fireplace postfix, the `ZNetView` is fetched through `((Component)__instance).GetComponent<ZNetView>()`. `__instance` is already a Unity component type, so it inherits `GetComponent`, and the cast adds nothing. Likewise, `Mathf.Max(10f, (float)__instance.m_maxFuel)` casts a field that is probably already a float, so the overload is resolved the same way without the cast. Neither cast changes behavior. They only make the owner check and the fuel write harder to read.

I am dropping both casts and leaving the guards alone: the `Plugin.Instance?.Phase` null check, the `!nview || !nview.IsValid() || !nview.IsOwner()` test, and the try blocks all stay as they are. Other files get the same cleanup. Casts like `(UnityEngine.Object)x != null` and `(bool)x` go away in favor of plain `!= null` and implicit truthiness, and Unity's overloaded `==` and implicit bool keep destroyed-object semantics either way. One thing to confirm is that `m_maxFuel` really is a float. If it were an int, `Mathf.Max` would have to resolve to the float overload through implicit conversion, and it still would. A test should pin down that a station with `m_maxFuel` 5 gets fuel 10 and one with 20 gets 20, and that nothing is written when the local peer is not the owner.